When the pizzeria TV switches to the news right after an advert change, the news sets its wider audio range, but a range fade still running from the advert later overwrites it. News should keep its wider range until it ends.

Today PlayNewsClip sets tvAudioSource.maxDistance to newBroadCastMaxRange straight away and resets the video timer. It does nothing about rangeLerpCoroutine, though, and its own comment admits that a fade still running can overwrite the range. So if news starts while an advert's fade is still running, the fade keeps stepping maxDistance toward the advert range, and the news ends up with the wrong range. The fix is to stop rangeLerpCoroutine when it is not null before setting the news range. Stopping the running fade is more direct than, say, making the fade check which clip is playing, because the fade belongs to the advert and should not outlive it. When no fade is running, the null check makes the call harmless.

In the test, I call PlayNewsClip right after the advert switches to adverts[1]. I then check that maxDistance is still 15.5 a second later, that the clip goes back to adverts[0] after roughly 2 more seconds, and that the later fade still reaches 11.5.